The code generator does not yet support the new module closures. They need module-level variables stored as elements of the module record, created either from a front-end variable node or from a name. Storing into a vector element and emitting try blocks must also produce correct IL.

The new module closure creates module variables as TopLevelElementVar from either a native variable pointer or a name, plus an index and a representation type. TopLevelElementVar has no constructors of its own, so I add two that pass straight through to ElementVar's name and pointer forms. The pointer one has to be unsafe. The element store passes 0 as the error-info argument to emit_call. Since einfo is a Tag* parameter, null is the proper way to say "no error info", and I change it to that.

In the try context, BeginCtxt sets m_label_1 from emit_begin_exception_block but never gives m_label_2 a value. Later code probably branches to or marks m_label_2 expecting a real label, so I create it up front with new_label(). I still need to check how EndCtxt and the handler code use it. A test should compile a module with a try expression and with a vector element store, then run it.